Several gameplay entities, including the ones that root a player in place and the shield-turn and fishing input code, are cluttered with casts that convert values to the type they already have or to one the compiler would pick anyway. Examples are casts on animation indices, packet IDs, connection identifiers and effect lookups. This noise makes the rooting and network code harder to read and review. The wanted outcome is the same code without these redundant conversions, with identical behaviour: the same animation range checks, the same animation switches and exactly the same bytes in every network message.

In this rooting entity, SetPlayer and the update loop compare the stuck player's iActiveAnimation against iAnimStart through iAnimStart+12 using explicit int casts. Because iAnimStart+12 is already passed as an int, casting iAnimStart itself adds nothing. The server messages for Entity_TakeOverInput_Type write iID as ushort and iConnectionIdentifier as long. The release path calls SwitchAnimation with byAnimationDirection cast to ushort. In the sibling rooting entity and in the input and fishing code the same pattern recurs, along with "as SortedAnimated" and (SortedAnimated) conversions on the result of _EffectMaster_AddEffect, which probably already returns the requested type.

Dropping a cast is only harmless when the overload chosen stays the same, and that is the one real risk here. For the packet writes, the operand types decide which Write overload runs and therefore how many bytes go on the wire. Before touching those calls I have to confirm that iID is declared ushort and iConnectionIdentifier long. Otherwise the client would read a shifted message. The same applies to SwitchAnimation: a byte widens implicitly to ushort, and a ushort overload beats an int one for it, but if an int overload exists a literal such as 1900 would pick it. So I need to check its signatures, and the same goes for IsWithinRange's parameter types. I am removing casts instead of annotating types elsewhere because the casts are the noise, and leaving the declarations alone keeps the protocol untouched. Casts that still do real work stay, such as (ushort)enType and the (ushort)(2028 + direction) sum in the fishing code.

A test should pin down the serialized layout of the take-over-input messages, both the plain and the typed variant: same byte length, field order and values as before. It should also check that a player whose animation lies at iAnimStart, at iAnimStart+12, and just outside that range is handled as before, according to IsWithinRange's inclusive or exclusive semantics.